On printed vouchers, the billing address block shows the wrong PIN code. The line that combines the billing city with a PIN code picks up the shipping PIN code. As a result, a bill-to address can show a billing city next to a shipping PIN. That is misleading on a tax document, and it is wrong whenever a customer's billing and shipping addresses differ. The bill-to block should show the billing party's own PIN code, and this must hold in every layout of the voucher that draws that block.

The print routine builds the bill-to section at fixed coordinates starting at x 308. BAddress1 is wrapped into a column text, BAddress2 is drawn at y 695, and at y 685 a line is built from BCity, " - ", and a PIN code. Then BMobile, BGSTIN and BState are drawn below it. Every field in this block carries the B prefix except that PIN, which reads SPincode. The S prefix probably marks the shipping side, so the bill-to block currently mixes billing city with shipping PIN.

This is a copy slip rather than a design choice. The neighbouring fields all follow the B prefix, and nothing in the block hints that the shipping PIN is meant there. I'll switch the PIN on that line to BPincode. I'm assuming the voucher row type exposes BPincode. That needs a quick check, but with the B and S field naming it very probably does.

The same drawing code is repeated in three places: near line 116 at the top, inside a nested branch near line 250, and near line 346 (the p1122, p112 and p11 phrases). These look like different page or layout paths through the same voucher. All three have the identical SPincode mistake, so I need to fix each one. Fixing only one would leave some printouts wrong depending on the path taken. I'm not pulling the block into a shared helper here, even though the duplication invites it. This is meant as a narrow correction, and a refactor would touch layout code I'd rather not risk. I should also scan the shipping block for the reverse mistake, where an S line reads a B field. That still needs a look.

On edge cases: the city line has no null handling, unlike BAddress2 and BMobile, which use ?? "". If BCity or BPincode is null, C# concatenation treats it as an empty string. The output would be " - " with one side missing, not an exception. That behaviour stays as it is, since the fix only changes which PIN is read. If some vouchers have billing and shipping PINs that are always equal, they will print the same as before. The visible change only appears when the two differ.

No other code changes are needed beyond these three lines, assuming BPincode is populated wherever the voucher data is loaded. If the query behind print.voucher doesn't fill BPincode, the line would print an empty PIN. The data source should be checked to confirm the field is selected.

A test should render a voucher whose billing and shipping PIN codes differ and confirm that the text drawn at the bill-to city line has the billing city followed by the billing PIN. It should run through each of the three layout paths so none of the copies regresses. It should also confirm that the shipping PIN still appears where the shipping block draws it, so the two are not swapped the other way.